Light-dismissing the format popup in the notes view only clears the highlighted row. It does not do the rest of the cleanup that closing the menu normally does, so the view can be left out of sync with the menu. Dismissing it by any route should leave the same state.

Right now OpenFormatMenu closes and removes any earlier popup, adds _fmtMenu to NotesRoot, and attaches a Closed lambda that only sets _fmtIndex to -1. Any other state tied to the menu being open is updated only when the menu closes through the normal toggle path, not on light dismiss. That state probably includes the toolbar class, set the way BtnFocusMode.Classes.Set handles focus mode. I want Closed to go through OnFormatToggled, the same handler the normal close uses, so both paths share one place. Adding more code to the lambda would leave two copies to drift apart. OnFormatToggled must still reset _fmtIndex, so the comment about a later apply doing nothing stays true.

With that handler in place, FormatMenuOpen looks unused. I need to check its callers in the other partial files before I remove it. One edge case is that OpenFormatMenu closes the previous popup, which fires the handler. That happens before the new popup opens and before FindIndex picks the first enabled row, so the new highlight should survive. A test should light-dismiss the popup and then confirm that _fmtIndex is -1, that a later apply does nothing, and that the toolbar reflects a closed menu.